The low-stress pulse average can come out wrong. Readings whose notes merely contain the words "Low Stress" inside other text are counted as low-stress, and a reading with no Notes element can stop the calculation. Only readings noted exactly "Low Stress" should count.

LowStressPulseAvg builds two queries over the readings file. The first sums Pulse for readings whose ID matches and whose Notes contains "Low Stress". The second, just below it, produces the count that the sum is presumably divided by. If the count filters on a different notes test than the sum, the two disagree and the average drifts. Notes such as "Not Low Stress" or longer free text would be swept into the sum. I still need to check the count query and make sure both use the same condition. Matching the whole note exactly fits how the other averages probably tag readings, and it keeps the sum and the count in step.

There is also a missing-element case. When a Reading has no Notes element, events.<Notes>.Value is Nothing, and calling Contains on it throws. VB's = against Nothing evaluates to False, so such readings are simply skipped. A test should cover three readings for one ID: one noted exactly "Low Stress", one with the phrase inside longer text, and one with no Notes element. The average should come from the first reading only, and nothing should throw.